Our log calls name their level in inconsistent ways. This lending screen's helper routines log with a level called mtdProcIn. Across the project other code uses INFO, Info, INF, NML, eINF, I, DEBUG and so on, and some of it imports XCM instead of TELREMEX. Because levels are not named in one consistent way, filtering and reading the logs is unreliable. The level set is being cut down to a small fixed vocabulary. Every log call in the lending-screen routines should use the standard normal-information level, so that its entry messages show up alongside the rest of the routine output.

In the partial class ZALVANO010F010, six private routines each open by calling Me.log with clsSysMst.logLevel.mtdProcIn: selLendBarcodeCheck, clearLendItem, exeLend, exeLendPrepare, chkUpdateLend and chkUpdateLendPrepare. The other arguments are the method name and a short Japanese description. chkUpdateLendPrepare takes its name from Reflection.MethodBase.GetCurrentMethod.Name, and the others pass a literal string. The level mtdProcIn belongs to an older naming style. Elsewhere in the project, calls that used INFO, Info, INF, NML, eINF or I are being moved to NRM, and DEBUG is becoming DBG. In one place a warning-level call that reports counts becomes ERR. I probably should not expect mtdProcIn to stay defined on the enum, so these calls have to move too.

Every one of these calls is a routine-entry message of the "starting step X" kind, which is the same category the other files now log as NRM. DBG would also be a plausible choice, since entry tracing is often treated as debug noise. But the project's Start messages for comparable handlers mostly go to NRM, so I'll follow that for consistency. I'm changing only the level argument. The method-name strings and the messages stay exactly as they are, so anyone grepping existing logs for these texts still finds them.

I still need to search the rest of this class, and its other partial files, for any remaining mtdProcIn uses, and check whether clsSysMst here resolves to the TELREMEX version like the other files now import. If a module imports XCM.clsSysMst, that import probably needs switching too. A build is the main check, because an enum member that no longer exists fails at compile time. Beyond that, a quick run of the lend and lend-prepare flows should show the entry lines appearing at the normal level with their original text.